The nightly whiteboard report export and the bed notification emails misbehave. If one ward group fails, the remaining ward groups of that facility get no report, and the error is silently swallowed. Reports are not written when the configured folder path contains spaces or similar characters. Cleaning up old reports can delete another ward group's file when one name is a prefix of the other. A bed whose divisions belong to the same facility produces duplicate emails, and later facilities' mails carry earlier facilities' recipients. Each ward group should get its own report, and each facility exactly one correctly addressed mail.

The whiteboard export loops over every facility and, within each, over its divisions (ward groups). When a ward group has a WhiteboardReportPath, it builds the data source, renders the report to Word through the shared rptReportViewer and calls SaveWhiteboardReportFile. The whole thing sits in one try whose catch is empty. Any exception, whether from bad data for one ward group or a render or save failure, ends the run for every remaining ward group and facility, and nothing is recorded. I will wrap the body of the ward group loop in its own try/catch that traces the exception with Tracer.TraceException and moves on. I will also have the outer catch trace instead of discarding. Clearing the viewer's DataSources before each render already makes reuse after a failed ward group reasonable.

In SaveWhiteboardReportFile the destination is HttpUtility.UrlPathEncode(wardGroup.WhiteboardReportPath). That is a file system path, local or network, not a URL. Encoding turns spaces into %20, so Directory.Exists fails on any folder with a space and the file is never written. I will use the configured path as it is. Nothing in this method needs a URL form, though other callers of WhiteboardReportPath probably deserve a look.

The cleanup removes any file in the folder whose name starts with fileName before the new file is written. The new name is built as fileName plus a parenthesised timestamp ending in ").doc", so presumably "name (date).doc". Several ward groups can share a folder. Because of that, a plain StartsWith check also matches "Ward 10 (...)" when cleaning "Ward 1", and one group's export deletes another's report. Matching on fileName + " (" ties the check to the exact naming scheme. This is better than parsing the date back out, and stricter than trimming extensions. A file named exactly fileName without the suffix is no longer deleted, which is fine because we never produce one.

On the notification side, facilities comes from one new Facility per division of the bed. A bed in two divisions of the same facility therefore yields that facility twice, and the whole settings and notification lookup and the mail run twice. I will group the divisions by Facility.Id.extension using a case-insensitive comparer and take the first Id from each group. That way the existing removeFacilities filtering and the send loop see each facility once. Comparing whole Facility objects or Id instances would rely on equality semantics I have not checked. The extension string is what identifies the facility. It is worth confirming that extension is never null for these divisions, because GroupBy would put all null keys into one group.

Separately, sendMailTo is built up inside the per-facility loop but never reset. The second facility's mail goes to the first facility's recipients as well as its own. Resetting it to an empty string at the top of each iteration fixes that. Nothing else in this file should need to change.

Tests should check several things. A throwing ward group must not stop the next ward group's report from being saved. The failure must be traced. A destination folder with a space must receive the file. Cleaning "Ward 1" must leave "Ward 10 (…).doc" in place while older "Ward 1 (…).doc" files are removed. A bed in two divisions of one facility, with extensions differing only in case, must produce one mail. Two facilities must each get a mail addressed only to their own recipients.